The annotation type icon getter in AnnotationItem returns raw Font Awesome code points as string literals, and a comment has to explain which ones match named icons. The glyphs should come from the project's shared named icon definitions, so they stay consistent and readable.

Today the icon getter on AnnotationItem switches on AnnotationType and returns hard-coded escapes: "\uf249" for PageNote, "\uf27A" for StickyNote, and others for Underline, Highlight and Strikethrough. A comment notes that two of these match CommentAlt and StickyNote in FontAwesomeIcons, which shows that a named set exists and the literals duplicate it. The comment pairs the names in reverse order (PageNote is StickyNote, StickyNote is CommentAlt), which is easy to misread. I will use FontAwesomeIcons.StickyNote for PageNote and CommentAlt for the StickyNote type, so the icons do not quietly swap.

I will replace each literal with the matching FontAwesomeIcons member, add a using for Eureka.Services, and cut the comment down. I still need to confirm that Underline, Highlighter and Strikethrough exist there and hold f0cd, f591 and f0cc. The default empty string stays as it is. A test should check that each AnnotationType returns the same code point as before.